The garage UI state has several names for "no state" (NULL, INVALID, UIState_INVALID), and different menus check different ones. The end-of-race menu should use the same single "no state" value as everything else. Then a Prix race returns to the Prix ranking only when a follow-up state was really set.

Right now MenuEndNormal sets m_AfterShowTaskPanel to ViewGarage.UIState.NULL by default. On a Prix start it compares against that same NULL to decide whether to force ViewGarage.m_CurrentUIState to PRIX_RANK. Elsewhere MenuPowerUp starts from INVALID and MenuQuickStart checks UIState_INVALID. I can't tell from these sites whether those names share one value. If they don't, the checks disagree about what "unset" means. I want one sentinel, STATE_NULL, used everywhere. Keeping the old names as aliases would leave the same ambiguity. The default and the Prix comparison must switch together. Otherwise an untouched m_AfterShowTaskPanel would look set, and every Prix race would go to PRIX_RANK.

Other places change with this. MenuPowerUp's fromState and MenuQuickStart's two checks move to the new sentinel. ssWorldRankData now compares against HOME instead of FRIEND, probably because the friend state is folded into HOME. Any code that resets m_AfterShowTaskPanel still needs a look, so that it resets to STATE_NULL. A test should cover two cases. A Prix race with no follow-up state must not land on PRIX_RANK. A Prix race with a follow-up state must land there whichever button is pressed.